The test for importing a WSDL as an external object only checks that an object named "Orders" appears in the exported KB. It does not confirm that the WSDL's operations were actually imported as the object's methods. The test should verify this, so that an empty or broken import cannot pass.

The test AWsdlImportedAsAnExternalObjectIsInTheKB runs ImportExternalObject on Data/Orders.wsdl with Type "WSDL" and Name "Orders". It then loads export.xml from the export package and asserts only that some element under Objects has name "Orders". That would pass even if the import created a shell object with none of the WSDL's content. The real value of the import is the operations, so the test should also pin down what came in. I'll rename the test to say it checks the methods too.

In the same export.xml I'll look at every ExternalMethod descendant. Under Properties I'll take the property whose Name is "IntName" and read its Value. I'll assert the sequence equals GetPrice then PlaceOrder, in that order. Using Single() makes the test fail if a method has no IntName or more than one. Comparing the exact sequence also catches extra or missing methods. I'm assuming Orders.wsdl declares those two operations in that order, and that export.xml keeps them in that order; both still need checking. No production code changes.